When the installer has to restart the machine before it can install, the restart path misbehaves. The call that schedules the reboot does not match what Windows expects, so the shutdown reason recorded in the event log is undefined rather than a planned application installation. The installer also does not reliably close afterwards, and when it does it does not report failure, even though nothing was installed. A process token handle opened to gain shutdown rights is never released. I want a reboot logged as a planned installation restart, an installer that exits with a failure code, and no leaked handle.

Right now the import named InitiateSystemShutdown points at the native entry point InitiateSystemShutdownEx, but it declares only five parameters. The Ex function takes a sixth, dwReason, so the native side reads whatever happens to be in that slot as the shutdown reason. The reboot itself probably still gets scheduled with the 10-second timeout, without forcing apps closed. However, the reason the system records is undefined, and an unplanned or unrecognised reason can make Windows treat the restart as unexpected. After the call, the code runs System.Windows.Forms.Application.Exit(). This is a WPF host, so that call probably has no Forms message loop to stop and the process keeps running. Even if it did end the process, the exit code would not show that installation never happened.

I'll add the missing uint dwReason to the declaration and pass a reason built from the documented values: major reason application, minor reason installation, and the planned flag. That describes what is actually going on. I could have switched to the plain InitiateSystemShutdown entry point, which has no reason argument. But the code already binds to the Ex variant, and supplying a proper reason is the point. In place of the Forms exit I'll call Environment.Exit(1). It ends the process no matter which UI framework is running, and a non-zero code lets anything that launched the installer see that it did not install. The cost is that normal WPF shutdown handlers are skipped. I still need to check whether anything relies on them at this point.

In SetPriv, OpenProcessToken fills hproc, and the handle is used for AdjustTokenPrivileges but never closed. I'll import CloseHandle from kernel32 and call it after the privilege adjustment. The process exits soon after on this path anyway, but SetPriv should not leak a kernel handle just because that usually masks it.

Testing the real reboot is impractical. What a test can pin down is the reason value passed: the combination of the application, installation and planned codes. It can also pin down that the restart path terminates with exit code 1 rather than leaving the window alive. Checking the System event log on a throwaway machine would confirm that the restart shows as planned.